When making a later document from an inter-branch issue, there is no way to pull up that issue's lines still open for linkage, as there already is for orders, challans, estimates, invoices and requisitions. The wanted outcome is that open inter-branch issue lines can be linked, so receipts at the other branch can be made from the issue, line by line.

The linkage query class registers one sub-query per source document type in m_ListGetSubQuery. Each is built with LinkageLinesText from a header table and its detail table, and tr_linkage records what later documents took. Estimates, invoices and requisitions are registered, but inter-branch issues are not, so nothing answers a linkage request for them. Inter-branch documents are kept in tr_interbranch and tr_interbranch_detail, and elsewhere both InterBranchIssue and InterBranchReceipt are mapped onto that same pair. I'll add a GetLinkageInterBranchIssue sub-type and register it with LinkageLinesText on that pair.

I'm using the default form of LinkageLinesText, not the form with the extra false argument that requisitions use. That suggests I expect the detail table to have the same shape as invoice detail, and I need to check that before relying on it. Because issues and receipts share one table, the query probably returns receipt rows too unless LinkageLinesText or the caller filters by document type. I'll check that. The new enum member has to be declared, and the client needs a way to call it. A test should show that an issue's open quantity goes down after a receipt takes from it, comes back when that receipt is cancelled, and that receipts never show up as open lines.